The image recognition request method and the Md5 helper are hard to read because their local variables have unclear names. The request body is called param64 even though it is the whole form body ("image=" plus the base64 image) and not a base64 parameter. The recognized text is called data2, which looks like a leftover counter name next to data. In Md5 the hash bytes are called byte1. Please give these locals names that say what they hold. Behaviour must not change: same request, same headers, same result list, same hash output.

The request method reads the image file into data, base64-encodes it into image64, and builds the form string "image=" + image64 in a local named param64. That string is used twice: to set ContentLength via Encoding.UTF8.GetByteCount, and as the text passed to the StreamWriter that wraps the request stream. After the response comes back, an empty string named data2 is passed by ref to GetRecognitionResult. On success it is added to result, followed by the elapsed milliseconds and "v1". In Md5, a single byte array named byte1 first holds the UTF-8 bytes of the input and then the computed hash, which the loop turns into two-digit lowercase hex.

None of these names describe their contents. param64 suggests only the base64 part, but it is the full request body, so I rename it body. data2 reads like a second copy of data, but it is the recognized text, so it becomes text. byte1 suggests a single byte, so it becomes bytes. I keep the existing structure. Md5 still reuses one array for input and hash, and text stays a ref argument initialised to "". Splitting variables or changing the GetRecognitionResult signature would widen a change that is meant to be purely cosmetic. Each rename has to cover every use in its scope. For body that means the ContentLength calculation and the swriter.Write call together, so the declared length and the written text still come from the same variable.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The existing comments about key rotation and hex formatting still apply word for word. A test should pin down that Md5 returns the same 32-character lowercase hex for known inputs, and that a successful recognition still yields the text, the timing and "v1" in that order.